The data-contract classes for instrument configuration expose several members (node names, instrument, initial states, and the name/value pairs) as set-only properties. They can be filled on deserialization, but nothing can read them back, and serializing an instance fails or drops them. These members should be readable as well.

Right now InstrumentConfiguration marks NodeNames, Instrument and InitialStates with [DataMember] but gives them only a setter that stores into a private backing field. That works for reading data in, but the values are then stuck in _nodeNames, _instrument and _initialStates, where no caller can get at them. Serializing the object back out, for saving or echoing a configuration, probably fails on a set-only data member rather than just skipping it. The name/value class in the other file has the same shape for Name and Value.

The fix I'll make is a plain getter on each, returning the existing field. I'll leave the fields and setters alone so deserialization keeps working, and drop "Set-only" from the summary comment, since it would no longer be true. A member missing from the data still keeps its default, so a getter can return null for the arrays and strings; callers need to allow for that. A test should deserialize a sample, read each property back, and check that serializing and then deserializing again gives the same values.